Right after the host starts, it builds its help index in the background on the runspace. If a user runs a script during that time, it should wait for the index to finish and then run normally. It should not fail or lose its output. Nothing currently checks this.

`Posh().Init()` probably starts building the help index on the shared runspace, which leaves `Host.Current.Runspace` busy for a while. A script started during that window has to queue behind that work. It must not fail because the runspace is busy, and its output must not be dropped. I want a test that catches the race on purpose rather than by chance. It calls `Init`, then spins until `RunspaceAvailability` reads `Busy`, with a limit of 30000 ms. Only then does it call `Run("'after'")`. The `Assert.True` on the spin means the test fails loudly if the busy state never appears, so it does not pass without ever exercising the overlap.

The test checks two things: the invocation state is `Completed`, and the output is exactly the single string "after". Together these show that the run waited and then ran cleanly. I would rather test the real busy state than add a hook that stalls the index build, because that would mean changing the production code only for the test. In the same area, the debugger stop handler needs to log and return when `GetLocals` throws for a stop that has already ended. The current-statement mark for a selection run needs to be placed relative to the selection's offset.